When item quantities are written to the item quantity file and read back, an item whose name contains a comma comes back with the wrong value: its total quantity lands where the executed quantity belongs. Names with commas should round-trip cleanly, and executed quantities should survive.

The item quantity file is written by Resources.IWriteToFileItemDesQty and read by IReadFileItemDesQty. It is a comma-separated file. A name such as "Subgrade, Layer 1" probably goes out unquoted, or gets split naively on the way back in. Either way, every column after the name shifts by one, and the reader then picks up xQuantityT where it expects xQuantityE. The fix belongs in how the name field is written and parsed: quote on write and honour quotes on read, so the columns stay aligned. Stripping commas from names would lose data, so that is not the way.

The test renames an existing item to include a comma and sets xQuantityE to 7. It writes the file, resets the value to 0, reads the file back and expects true with xQuantityE at 7. The total is 120 here, so reading the wrong column shows up plainly.